The backoffice database tests open the device database with an empty password, on the grounds that the SQLite library in use has no encryption. The program itself gives a password, so the tests do not match real use and never check that the file is password protected. The tests should use a password, and there should be a test that the saved file is not plain SQLite, reopens with the right password, and is refused with a wrong one.

Today the helper UseDatabase writes a connection string ending in "password=" with nothing after it. Its comment says the SQLite library here has no encryption, so every test runs against a plain file. That no longer matches how the program opens the database. I want every test to run with a password. UseDatabase gets an optional password parameter that defaults to "test-password". Existing callers that pass only a file name then get a password with no other edits. A test can also pass a different value. I prefer this to a second helper because it keeps one place that builds the connection string.

The new test builds a Db, fills it, adds a device with a package through the existing AddDeviceWithPackage helper, and checks that UpdateDb(false) returns true. It then reads the first 15 bytes of CalberixGroupDevices.db3 and asserts they are not the ASCII text "SQLite format 3", the header an unencrypted file starts with. It assumes the test setup points the program at that file name, which I still need to confirm. Next a fresh Db reopens the file with the same password and must find a single device named "Keypad". That name probably comes from AddDeviceWithPackage, so I should check it. Finally I point at the same file with "wrong-password" and expect FillDb to throw. I use ThrowsAny with DbException because the exact exception type the provider raises for a bad key may vary.